Several Validated handlers in the row controls copy an editor's Text into a table field, such as tableAMSZakl.GrZak, NaZak, AdZakUlica, KodPoczt and Poczta, with an explicit cast to System.String. Text is probably already a string, so the cast does nothing except add noise and suggest that a conversion happens. The same pattern appears in other forms. I want these assignments to read plainly, with no casts that do nothing. Behaviour must not change at all: the same value is stored, under the same guard conditions, and focus tracking works as before.

In Obsluga_wykazuTableRow, each EdittableAMSZakl_*_Validated handler does two things. It first checks that parentTask.executionControl.BindControls is set, and that the editor is Enabled, not ReadOnly, and IsUserModified. If so, it writes the editor's Text into the matching tableAMSZakl property through a (System.String) cast. After that it records PreviousControl as the editor and sets CurrentControl to this.ActiveControl. Only the cast is in question here. The guard and the focus bookkeeping stay as they are.

The cast is redundant if Text is already typed as string, which is almost certainly the case for these editors. If Text returned object, the uncast form would not compile, so building the project confirms it. A string-to-string cast emits no runtime conversion, so removing it changes no behaviour. It also keeps null handling the same: a null Text would still pass through as null. An empty editor still writes an empty string, which a comment in one of the sibling forms states outright.

I considered replacing the cast with something that looks more deliberate, such as ToString() or a null-coalescing fallback. Both would quietly change semantics: ToString() throws on null, and coalescing turns null into empty. That goes beyond a cleanup. The plain assignment is the form the code already implies. The guard already decides when to write, so the assignment only needs to carry the value.

The same pattern needs the same treatment elsewhere so the forms stay consistent. That covers the tableSciezki handlers (Sc_A14, Opis_14, Sc_A15, Opis_15), which use (System.String). It covers the tableAMSlDost handlers (NaDostaw, KodPoczt, Miasto, Ulica, Poczta, Regon1), which use (string)(...). It also covers the row refresh in P_DefKont_do_Rozkosz. There, values such as tableAMRozKosz.Rok.Rok and Miesiac.Miesiac are cast to System.Int32 before being widened to decimal for SetValueIfDifferent, and NrInw.S_Indeks is cast to string before SetTextIfDifferent. Dropping the Int32 cast is only neutral if those properties are already int, or another type with an implicit conversion to decimal. If any of them is a type with only an explicit conversion, the cast is doing real work. So I still need to look at each field's declared type, and let the compiler confirm it, before dropping those casts.

On edge cases: the IsUserModified check means untouched editors never write back, and that stays true. The masked editors mentioned in comments (a ten-position mask on S_Indeks, the designer mask on NaDostaw) limit what can be typed, but they play no part in the cast, so their behaviour is unaffected. For the decimal widening, an int always converts exactly, so SetValueIfDifferent gets the same value and the "leave an unchanged editor alone" behaviour holds.

A test should pin the observable contract rather than the syntax. Typing a value into an enabled, editable editor and validating should store exactly that string in the table field. Clearing the editor should store an empty string. A read-only or disabled editor, or one not user-modified, should leave the field untouched. After validation, PreviousControl should be the editor. For the row refresh, a row whose int fields match the editor values should not disturb the editor's value, and differing values should update it.